The codebase still carries the old GalvoVan root namespace and the BriletroDbContext name, even though the product is now BeasBusiness and the context is meant to be called BeasDbContext. The mismatch runs through the data layer, the services and the metadata service. That makes the code confusing to read and makes it hard to line up with the rest of the renamed solution. Every namespace, using directive, fully qualified type reference and context type should use the BeasBusiness and Beas names. Runtime behaviour must stay exactly as it is, including metadata resolution for the override entity sets.

MetadataService sits in GalvoVan.Services.Implementations.System.Metadata. It takes an optional BriletroDbContext and an optional ISchemaConstraintsProvider through its primary constructor. It finds the models assembly through typeof(GalvoVan.Models.Item.ItemDto).Assembly. Three static tables name types by their full paths. Overrides maps entity-set names such as ItemRoutingTool or InternalMaintenances to a DTO and database-model pair. A second table maps TimeReceipts to TimeReceiptDto and ProductionTimeDB. PropertyAliases is keyed by the TimeReceiptDto type and maps Remarks to Grund, ToolId to WkzId, and so on. Because all of these use fully qualified GalvoVan names, this file breaks at compile time as soon as the model namespaces move. The usings alone won't fix it.

The need is a solution-wide rename. Other files in the same change already move to BeasBusiness, including the DbContext file, whose usings switch to BeasBusiness.Models. Services such as ResourcesService now refer to a beasContext instead of briletroContext. Once Data, Models and Services.Repositories.System live under BeasBusiness, this file has to follow. I also have to change the context type to BeasDbContext in both the constructor parameter and the _context field.

I could shorten the long typeof paths by adding usings, or by aliasing the DALROREL namespaces. I'm not doing that. The fully qualified form is probably there on purpose, so that same-named types from different model areas can't be confused. Here that means the ItemRouting and WorkOrderRouting variants, whose DTO names differ only by prefix and which share a TUPADB pattern. Keeping the full paths and swapping only the root segment keeps the change mechanical and easy to check. A cleanup of the style would belong in a separate change.

There are edge cases where a missed rename could slip past the compiler. The dictionary keys are strings ("ItemRoutingTool", "TimeReceipts", and the rest), and the alias values are strings ("Grund", "WkzId"). None of them contain the old product name, so they stay as they are. Lookups remain case-insensitive through StringComparer.OrdinalIgnoreCase, and the alias table still uses StringComparer.Ordinal. ModelsAssembly still resolves through ItemDto, so convention-based DTO discovery keeps scanning the same assembly. That holds provided ItemDto remains in the models project, which I expect it does. I should also grep for string literals or reflection lookups that build type names from "GalvoVan" text, since the compiler won't catch those. The naming-convention resolver in this class is a likely place to check.

Beyond this file, everything under the old root must move together: the DbContext class rename, dependency-injection registrations that refer to BriletroDbContext, and the Data, Models and Repositories namespaces. Model names such as BriletroJournal and BriletroKalender appear in the context's usings, and I still need to decide whether they are renamed in this pass. Test projects probably reference these namespaces too.

Tests should confirm that metadata for each overridden entity set still resolves to the intended DTO and database type. For example, WorkOrderRoutingParallel should map to WorkOrderRoutingParallelDto and WorkOrderRoutingTUPADB, and InternalMaintenances should map to MaintenanceObjectDB. TimeReceipts should still pick up ProductionTimeDB columns, and the Remarks and ToolId aliases should still apply. A reflection check that no loaded type's namespace still starts with GalvoVan would guard against leftovers.